In DekaronPanel, the loop that builds one group per game type names its loop variable `te`, which is cryptic and hurts readability. Rename it to something descriptive so the code reads clearly, with no change to behavior.

The loop walks the values of `GameType` and skips `ImageGuess`, `NULL` and `Exam`. For every other value it adds a child of `group` under `table`, names the child from the letter for `keyNum` plus the type's string, adds its `DekaronsOnceGroup` to `onceGropList_`, calls `Init` with the type and `failSend_`, turns off the buttons' colliders, activates the child and increments `keyNum`. The variable `te` carries the `GameType` through all of this, and the two-letter name says nothing. I'll call it `type`. That is valid in C# because only `Type` is a class name, not a keyword.

The rename touches only the loop's own lines: the foreach header, the skip condition, the child name, and the `Init` argument. It stays inside the method, so no other file needs to change. The skip order, child naming and `keyNum` counting stay the same. Nothing new needs a test, though a quick check that the panel still builds the same named groups would confirm it.